The shared libraries this two-player row-race screen depends on have moved to a new surface. Values such as model owner, quiz content, tween values and positions are now read and written through calls instead of fields. Controller creation, announcements, per-player input, banner drawing and sound loading go through differently named entry points. Settings and animation frame lookups have changed the same way. As a result this screen no longer builds. It needs to match the current library API while keeping the same behaviour: marker placement, bar growth, sounds gated by the sound setting, and the same result-screen decision.

Today the screen treats nearly everything it gets from the libraries as plain state. `LoadFrom` casts the result model to `Stopwatch<QuizContent>` and reads `Owner`, then reads `Content`, `Text` and `IsCorrect` off each item. The marker position math reads `Model.Owner`, `Model.Value` and `Model.Count`. Other spots work the same way: bar layout reads `barWidths[i].Value`, and controller checks read `IsPaused`, `IsActive` and `IsExiting`. The start of a marker move assigns `EndY`, and a finished round assigns `EndValue`. The sound helpers test `Settings2.SoundEnabled` as a property. The libraries now expose all of these as methods, so every one of these sites fails to compile.

There are renames too. `Input.CreateController`, `Input.Announce`, `Input.GetPlayer1State` and `Input.GetPlayer2State` become `Input.Output`, `Input.AddLabel`, `Input.Hint` and `Input.Target`. The score and player panels are now drawn through `screenManager.TopBanner` and `BottomBanner` with `RenderScreen`. Sound loading changes from `LoadMusic`/`LoadSound` to `Open`/`OpenStreamed`. Drawing uses `Timeline.Texture()` and `Surface.Bounds()` in place of `CurrentTexture()` and `CurrentFrame()`. The result check calls `MatchResultScreen.IsFinished`. Where the names are unclear I follow what the library offers now, and I do not reinterpret them. Sibling screens are making the same moves, such as `Open`/`OpenStreamed` in their `LoadSounds`, which supports this mapping.

The tweens need more thought. Today `ScalarEaseTween` and `VectorEaseTween` are built and then given `Duration = 0.5` through an object initializer. The current constructors take a start value and a duration directly. I pass `0f` and `Vector2.Zero` as start values, with `0.5` as the duration, and keep the two boolean flags on the vector tween as they are. I could try to keep the initializer, but the duration no longer appears to be a settable member, so the constructor is the only route. I still need to check whether the tween captures its start value when `Open()` runs or keeps the constructor value. If it keeps the constructor value, bars would grow from zero and markers would slide from the origin rather than from where they stand. The marker tween only sets `EndY` before opening, so this matters. Marker X/Y setup in the reset path becomes `SetX`/`SetY`, with the same values: 370 and 865, and the vertical midpoint between the two middle rows.

I also add an alias making `Operation` mean `Audio.Operation`. The other screens make the same change, which suggests the sound API now introduces a name that would otherwise be ambiguous against something under `Core` or the other imported namespaces. I add the alias rather than fully qualifying each use, to stay consistent with those files.

Behaviour must not drift. `PlayBackgroundSound` still starts the music only when `backgroundSound.State == ScreenMode.Borderless` and sound is enabled. `PlayNewLevelSound` keeps its extra `Services()` check. The marker X formula stays `24 + (int)(560f * (positionPercentage / Model.Count()))`, and the default branch still falls back to `0f`. `questionDescription.IsLoaded()` and `answerDescription.IsLoaded()` still gate text measuring. Only the access shape changes. Whether each model member became a method varies by type: one sibling screen reads `Model.Owner` as a property on its own model. So I match each call to its actual type rather than converting blindly.

Beyond a clean build, a test should pin down a few things. After reset, the markers sit at X 370 and 865 on the computed middle Y. After a correct answer, a bar tween ends at `GetBarWidth` for that player. No sound plays when the setting is off. The result screen is offered under the same key and model conditions as before.